The floating combat-damage and healing numbers no longer compile against the graphics framework version the game now targets. Their Draw method still uses effect and pass Begin/End calls that have been removed, sets a vertex declaration on the device, and builds VertexDeclaration objects from a device when loading vertices. Sibling sprites such as lanterns, warning axes and tiles are moving to the new API at the same time. The numbers must draw exactly as before: one, two or three digits, plus a sign for damage and healing, with the same textures, positions and fade alpha.

Today the number's Draw method sets the treasure-numbers texture on the shared effect, then switches on the digit count. For each of the Ones, Tens and Hundreds quads it sets the world transform, with alpha applied when the type is not COMBAT_DAMAGE. It then calls Effect.Begin, loops over the passes with pass.Begin, assigns device.VertexDeclaration, calls DrawUserPrimitives, and closes with pass.End and Effect.End. The sign quad for COMBAT_DAMAGE and HEALING is drawn the same way, and it reuses vertexDeclarationOnes because the layout matches. The loading code rebuilds a VertexDeclaration from the device and VertexPositionTexture.VertexElements every time it fills a vertex array.

None of that exists in the new API. Effects no longer have Begin/End. A pass is applied with pass.Apply. The device no longer has a VertexDeclaration property to set, because DrawUserPrimitives with a vertex type probably takes its layout from the type itself. So the fix is mechanical. In each of the seven draw sites I replace pass.Begin with pass.Apply and drop the Begin/End calls and the declaration assignment. I also delete every `new VertexDeclaration(device, ...)` in the loading switch. I could instead keep the declaration fields and build them with the new constructor, then pass them along. That would be dead weight, because nothing would consume them now that the device property is gone. The other sprites in this change drop theirs too, so staying consistent matters more.

The less obvious part is lighting. These quads are VertexPositionTexture, so they carry no normals. The shared BasicEffect probably has lighting enabled for other geometry, and under the new API a lit BasicEffect probably expects normals in the vertex data. So I turn LightingEnabled off at the top of Draw, right after setting the texture. I turn it back on at the very end of the method, after the sign block, so the next user of the effect sees it unchanged. The lantern and treasure sprites follow the same pattern. For these quads the unlit colour equals the lit one, so the output should not change. The warning axe is different: it tints through diffuse colour because its old ambient tint no longer applies once lighting is off. The numbers don't tint through light colour, so SetWorldAndAlpha alone should still carry the fade.

On edge cases: the restore must sit where every path reaches it. I need to check that nothing in Draw returns early between the two lighting assignments. Otherwise lighting would stay off for whatever draws next. The digit switch has cases for 1, 2 and 3 only. For any other digit count, lighting is still switched off and then restored, and the sign block still runs as before. Blend state isn't touched here, so the current behaviour there carries over.

Other places need follow-up. The fields vertexDeclarationOnes, Tens, Hundreds and Plus probably become unused and should be removed where they are declared. The device parameter to the vertex loading method may end up used only for this and still needs a look. BasicEffectManager must expose Effect.LightingEnabled and apply World and alpha in a way that survives Apply. The shown callers suggest it does, but I'll confirm.

A test should draw numbers of one, two and three digits, both as COMBAT_DAMAGE and as HEALING, and confirm that nothing throws. It should check that LightingEnabled is true again after Draw returns, and that digit placement, sign cell and fade look the same as before the port.